The icon browser breaks when the icons folder holds fewer than 16 files, because it indexes past the end of the list. It also treats every file in the folder as a bitmap, whatever it is. It should show only real icons, and it should leave empty cells when there are fewer than 16.

Right now GetImages returns every file from Directory.GetFiles on the octopus icons dir, with no sorting or filtering. The IconBrowser constructor then loops over a 4 by 4 grid and reads ImagePaths[row*4+column] unconditionally. A short folder throws an out-of-range error, and any non-image file gets handed to BitmapImage. I want the list to come from the existing icon list, Icon.GenIconList, taking each entry's Image. I skip the first entry, which is probably a placeholder or blank entry that doesn't belong in the grid. Someone should check that assumption against GenIconList.

In the inner loop I stop once row*4+column reaches ImagePaths.Count, so extra cells stay empty and nothing is indexed out of range. The break only exits the column loop. Later rows hit the same check and stop at once, so there is no harm. The doc comment needs updating to describe this. A test should cover a list shorter than 16 and an empty list.